On the DrabeBex sample changer, texts from the common base classes that are named by their "CommonBaseClasses" prefix do not translate. This affects menu entries, checklist items and records. Only the sample changer's own texts and the Balance texts it shares resolve. Users should see real text wherever the sample changer uses these shared common base texts.

In its constructor, after storing _core and _connection, the class registers two resource managers with LocalizationManager. DrabeBexText goes under "DrabeBex" and Balance's Text goes under "Balance". Keys prefixed "CommonBaseClasses" therefore have nothing to resolve against unless some other code registered that prefix first, which depends on what else ran before. The Aquarius device communication registers the CommonBaseClassesText resource manager under exactly that prefix alongside its own and Balance's. That tells me the sample changer needs the same registration. It would be tempting to rely on the Aquarius or another device having registered it already, but that breaks when the sample changer is the first or only device.

The fix is one more RegisterResourceManager call using CommonBaseClasses.Properties.CommonBaseClassesText.ResourceManager and "CommonBaseClasses", plus an updated comment. Registering the same prefix twice probably has to be harmless, and I still need to check LocalizationManager for that. A test should build the sample changer alone and assert that a "CommonBaseClasses:" key translates to the CommonBaseClassesText value.